The deck tracker's point buttons and the full-screen mask currently get click handlers wired during initialization, and the tracker then reports itself as initialized. This setup should leave those controls without click handlers and should not mark the tracker as initialized.

Right now the init loop grabs each point root's Button into m_PointDisBtnAry and attaches a delegate that calls deckTrackerBtnClick with the captured index. After the loop, if m_FullScreenMaskBtn exists, the code hides it and adds fullScreenMaskClick as a listener. At the end it sets _initSuccess to true. Because listeners are only ever added, running this path more than once probably stacks duplicate handlers on the same buttons.

I plan to clear each point button with RemoveAllListeners instead of adding the delegate. I will remove fullScreenMaskClick from the mask rather than add it, and I will leave the mask hidden as it is now. I will also set _initSuccess to false. I still need to check the code that reads _initSuccess, and anything that expects these buttons to respond, such as SetDeckTrackerBtnActive. Whichever of them assumed a completed init will now take the uninitialized path. A test should confirm that clicking a point button or the mask calls no handler after init, and that _initSuccess stays false.